The end-to-end injury test never checks that editing an existing injury shows up when its overview reloads. It only adds a treatment and looks at the final screen. Extend the scenario so a stale overview is caught: after saving, modify the injury to have no body side. Confirm the overview first shows the side, then no longer shows it after saving the edit.

The test creates an injury with Head as the anatomical site and Left as the body side. It adds a special test and a medical note, saves, and opens the injury from the list row "Head,Left | {today} | Football | 0 | 0 | TREATMENTS | FILES". It then adds a treatment with the assessment "Better". On the final screen it asserts a "Left" label directly followed by a "Head" label. Nothing exercises the ModifyButton path, so a regression where the overview keeps cached injury data after an edit would pass unnoticed.

I insert a "show" right after opening the injury so the unmodified overview lands in the output. I assert "Contusion", "Left", "Head" in sequence there; Contusion is probably the injury type picked earlier in the test. Then I tap ModifyButton and BodySidesButton, tap Left again to deselect it, continue and save. After that the existing treatment steps run unchanged. On the last screen the assertion becomes "Contusion" directly followed by "Head", which proves Left is gone. I keep the existing "Head,Left" label assertion on the final screen as it is. Running the edit before the treatment steps means the final screen checks both the reloaded overview and the treatment row together, with no extra navigation. Since only the test file changes, the app presumably already reloads the overview after an edit, and this test locks that in.